The credits screen in the start menu is blank. Its method is empty, so anyone opening it sees only the background. It should display a short credits text centred on screen, in the menu's special label style. The text should be settable per scene so the scene setup can supply it.

TelaCredits in MenuInicial has an empty body, so nothing is drawn when the menu is on the credits view. The other screens presumably draw through GUI with Utils scaling helpers and Utils.skinEspecial. The fix is to draw one label there. Hardcoding the text in the method would be the quickest option. I would rather add a public string field next to cenaPrincipal so the text is configured the same way as the other menu settings. The scene builder in Cenas already assigns fields like somIniciar and fundoTela on the menu, so it should also set the credits string.

For layout I centre a rectangle of Utils.ScaleWidth(600) by Utils.ScaleHeight(250), offset half its width from the screen centre and 150 scaled units above it, so it stays centred across resolutions. If the string is never assigned, the label just shows nothing, which is no worse than today. A check should confirm that the credits view renders the configured text and that the back navigation still works.